The boss mesh-building code uses local variable names that don't match what they describe. This makes the geometry hard to follow and easy to break when someone tunes it. The short, heavy legs are built from points named as if they were an arm: shoulder, hook and wristEnd. The loop that places the mace-head flanges stores its angle in a variable called y, even though the y component of the vector is a separate tilt. I want these locals renamed to say what they are. Nothing should change in what gets generated or how it looks.

In the leg loop, each side builds a thigh cylinder from a point at (side*0.45, 1.1, -0.1) to a joint at (side*0.62, 0.58, 0.15). It then puts a Bone sphere on that joint and runs a shin cylinder down to (side*0.52, 0.14, 0), with a Dark box as the foot. The comment itself says "short, heavy legs ending in a broad foot". The point names shoulder, hook and wristEnd therefore mislead, probably because they were reused from arm code. I'll rename them hip, knee and ankle, since those match the upper point, the joint with its sphere, and the lower end above the foot.

In the flange loop, `y = i * 0.785f` is an angle around the mace head, fed to Cos and Sin for the x and z components. The real y component of d is the ±0.4 tilt. Naming the angle y invites someone to confuse the two, so angle is the right name. I'm deliberately not touching the constant or the alternating tilt logic. The comment already explains that 0.785 is about π/4 and gives eight flanges.

Everything here is a rename of locals within a single scope, so the coordinates, radii, segment counts and submesh choices all stay exactly as they are. No other code can reference these locals. I'm doing the same kind of cleanup in neighbouring boss files: blend becomes rest and tensing becomes snapping in the pose smoothing, and semis and boss become husksKilled and director in the test coroutines. No test needs new assertions. The existing boss tests should still pass, and the generated mesh should be identical vertex for vertex.